The bind-cards-by-class window does not work well with the student list. After I bind cards for a class and close the window, the student list still shows the old card numbers until I reload it myself. Closing this window, however it is closed, should leave the list showing the cards just bound. The window's calls to the USB card reader also need to resolve to the reader library the rest of the app uses. That library is referred to elsewhere as Wish.Card. The prefixed form used here probably does not resolve, so the form may not build.

In Normal device mode the form opens the reader with rf_init(0, 9600) and treats a handle of zero or below as failure. It then polls rf_card in a loop until mTerminated is set. It converts the UID with hex_a when CardIDLength is 8, halts the card, and beeps if mReadedBeep is set. Each of those calls is written as ICCardMatch.Wish.Card.MWCard. The other files refer to the same class through a using of Wish.Card, and I don't expect an ICCardMatch.Wish namespace to exist. So these references probably fail to resolve, and I'll write them as Wish.Card.MWCard. Inside namespace ICCardMatch that still binds to the global Wish.Card as long as nothing named Wish sits under ICCardMatch. I still need to confirm that.

The refresh problem comes from how the window closes. The user ends a session with the window's close box, and a modal form closed that way returns Cancel. The student list probably reloads its grid only on OK, so the bindings made here never show up. Setting DialogResult to OK in frmBindCardByClass_FormClosing makes every close report OK. It is set before the existing stop logic, and that logic still calls btnStop_Click when btnStop is enabled, which ends polling. I prefer this to editing the caller to reload on any result, because the OK contract stays in one place: the comment on the handler states it. Reloading after a close with no bindings costs one extra fetch, and that is acceptable.

I am not switching this form to the new one-shot HIDSwingCard.ReadCard helper that the student list now uses. That helper opens and releases the reader for a single read. This form keeps one handle open across a continuous loop and suppresses repeat reads of the same card through mCardID. Sharing the helper would change that behaviour. The release path only calls rf_exit when mDeviceHandle is above zero, and then zeroes it, and I leave that as it is.

A test should check that ShowDialog returns OK after bindings are made and the window is closed through the close box, and that the student grid then reloads. It should also check that closing while reading is active still stops the reader, so the next rf_init can open it.